The subscript opening variable doesn't behave like its siblings. Superscript, underline and indent open with a name ending in a colon ("SUP:", "UND:") and close with a leading colon. Subscript's opener lacks the colon, so "SUB:" in templates isn't recognized. It should work consistently.

The variable map pairs each formatting opener with a closer: "SUP:" maps to "SUP" and ":SUP" to "/SUP", and "UND:" and ":UND" follow the same pattern. Subscript is the odd one out. Its opener is registered as plain "SUB" while its closer is ":SUB". So a template that writes "SUB:" to open a subscript, as it would for every other tag, finds no match. Meanwhile a bare "SUB" is taken as an opener, which no other tag allows. The fix is to register the opener as "SUB:" and keep the "SUB" output token and the ":SUB"/"/SUB" closer unchanged.

I'm changing the key rather than adding "SUB:" next to "SUB". Keeping the bare form would leave an inconsistent alias and could clash with text that happens to say "SUB". Existing templates that use the bare "SUB" will stop opening a subscript, and I should check whether any shipped templates rely on it. A test should confirm that "SUB:" ... ":SUB" produces a SUB/ /SUB pair, matching SUP.